Several names in the GPU overclocking window's code-behind are misspelled or misleading, which makes the logic harder to follow. The boost clock local is spelled "bosst". The gauge conversion keeps its megahertz-per-degree figure in a variable named as if it were a total of degrees. Both warning dialogs are held in a variable with an opaque name. The power-check helper is named "Update_ACstatu". I want these renamed so the names say what the values are. Nothing should change in behaviour: the gauge angle, the warning dialogs and the power-line check must all work exactly as they do now.

This class is the code-behind of a WPF window for a GPU overclocking tool. On load, it reads the GPU name, base clock, boost clock and maximum overclock offset. It sets the gauge's full scale, GPUfreqfull, to the boost clock plus that offset. Later, a conversion maps a frequency onto a 254-degree arc that runs from -127 to 127. Two places open a Warnings dialog: a confirmation path and show_ACWarning. The ON and OFF toggle handlers call a helper that checks SystemParameters.PowerLineStatus.

The problem is only with names. The boost clock local is called bosst_clock, which is a typo. In the angle conversion, TotalCircleDeg holds GPUfreqfull / 254.0 rounded to one decimal. That is megahertz per degree, not a count of degrees, so the name points the wrong way. The comment above it already calls it "MHz per degree". The Warnings instances are called TSTW1, and it is unclear what that stands for. The helper Update_ACstatu is missing a letter.

My plan is to rename each of these in place: boost_clock, freqPerDeg, warning, and Update_ACstatus. I don't want to restructure anything at the same time. For example, I could pull the shared dialog setup (the width and height scaling by rateW and rateH, and the Cancel hookup) into one helper. The two call sites duplicate it. But they differ: one subscribes BTN_OK_Click, and the other hides BTN_OK and sets Text_tag. Merging them would mix a behaviour change into what should be a pure rename. Keeping the edit mechanical makes it easy to check.

The things to watch are scope and callers. bosst_clock is used twice in the loading block: to fill GPU_boost_v and to compute GPUfreqfull. Both uses must be renamed. TotalCircleDeg is declared, rounded and used as the divisor inside one method. Each TSTW1 is local to its own method, so renaming one cannot touch the other. Update_ACstatu is private and called from BTN_OFF_Click and BTN_ON_Click. I will rename both calls and then search the rest of the project for any other reference, probably none since it is private. I also need to check that nothing named freqPerDeg, warning or boost_clock already exists in these scopes. A field or type called warning would be shadowed or collide. The XAML refers to controls and handlers, not these locals or this helper, but I'll confirm no XAML attribute names Update_ACstatu.

Nothing else should change. The rounding to one decimal stays, and so does the Math.Round(freq / …, 0) - 127 formula. The dialog size formula and the "Please plug in the power." text stay as they are. The existing comments already describe the renamed quantities correctly, so they can stay.

A test should confirm that behaviour is unchanged. Using the example in the comment, a boost of 1500 plus 200 headroom gives 6.7 MHz per degree. A frequency of 1000 should still give 22 degrees, 0 should give -127, and full scale should give +127. Beyond that, the build compiling cleanly is the main check. Opening both warning paths and toggling ON and OFF while on battery should still show the power warning.